The handler that applies the overall direction selector to the six per-channel direction selectors stores the chosen direction in a local named `temp`. That name says nothing about what it holds, so the handler reads badly, especially next to the cast to int that each channel assignment uses. Give the local a descriptive name. Behaviour stays exactly the same.

The handler unboxes `cmb_Direction_All.SelectedValue` to `Direction` and keeps it in `temp`. When it is Both, Go or Come, the handler disables `cmb_Direction1` through `cmb_Direction6` and sets each one's SelectedValue to the int value of that direction. Any other choice goes to the else branch. The name `temp` hides what the value is, and it appears in the condition and in all six assignments. The form also has a separate field called `indexTemp`, which makes "temp" even more ambiguous. I'll rename the local to `direction`, which matches its type and how it is used. This fits the wider naming cleanup of locals such as `ofd`, `codes` and `macInHex`.

This is a rename of one local inside one method, so nothing outside it is affected. The existing comments still hold: the unbox throws on null or a mistyped value, and the channel selectors must use int value members. A rename cannot change the cast, the three-way condition or the assignments. No new test is needed. If there is a form-level check, it should confirm that picking Go disables all six selectors and sets them to Go's int value, and that any other choice only re-enables them.